In the pendent factory code that builds CAN joysticks, the local list holding the joysticks is called `axisPendents`. That name suggests it holds pendents, but it holds `IJoystick` objects. It also sits beside a real `CanPendent` variable named `axisPendent`, so readers mix them up. The variable should be renamed so it says what it holds.

The method checks `devices` for null and then probes for joysticks on the CAN network, numbering them from 1. Each `CanJoystick` it finds goes into a `List<IJoystick>` named `axisPendents`. That list is copied into an `IJoystick[]` array, and the array is passed to the `CanPendent` constructor, whose result is stored in `axisPendent`. The singular and plural names differ by one letter, and the plural one is not a pendent at all. That is easy to misread when the list is copied into the array and the pendent is built two lines later.

I'll rename the list to `joystickList`. It matches its element type and does not clash with `joysticks`, the array built from it. The list is local, so only its declaration, the `Add` call, the array sizing from `Count` and the `CopyTo` call need to change. Behaviour stays identical, so no new test is needed; the existing build and tests are enough. While I'm on naming I'm also fixing the misspelled `conigSection` loop variable in the controller setup code.